When an AdExtModel is serialized with DataContractSerializer, its own type and obj values are dropped, so they come back as zero after a round trip. The extended ad should keep these values alongside the inherited members, so extended ads survive serialization intact.

AdExtModel derives from AdModel and adds two byte properties, type and obj, but neither has a DataMember attribute. The serializer probably treats the class as a data contract, because it inherits one. It then serializes only members marked DataMember, so these two are skipped silently, with no error. The base members, such as guid and url, still make the round trip, which is why the loss is easy to miss. The fix is to mark type and obj with DataMember, the same way the base members are probably marked. I should check that AdExtModel carries, or inherits, a DataContract attribute, and that it uses no explicit names or orders that would conflict.

The existing tests in this file already round-trip models through a RoundTrip helper, so I add one more test. It builds an AdExtModel with a new guid, a url of "a.jpg", type set to 2 and obj set to 3, round-trips it with DataContractSerializer, and asserts that all four values come back. Using non-zero values for type and obj matters, because a dropped member would come back as zero and pass unnoticed.